When one of the tabs inside a tab set container is deselected in the card editor, the tab set does not re-render. Its tab header keeps showing the tab as selected. Deselecting a tab should refresh the tab set so the header correctly reflects the current selection.

Right now `OnEditCardDeselect` receives the deselect event for every control. It re-renders the tab set only when the id equals `TabsContainer.ControlId`. The tab headers show which tab is selected, and they are drawn by this component. So when the deselected control is one of the tabs, the id never matches, and the header stays in the selected style until something else triggers a render. I'll widen the check so it also matches when any entry in `TabsContainer.Controls` has that `ControlId`. I'm keeping the string comparison the existing check uses.

I'm not making the tabs re-render themselves. The tabs don't own the header markup, so it has to be this component. The check only covers direct children, which is all the header shows. Deeper descendants re-render on their own. `InvokeAsync(StateHasChanged)` stays as it is, because the event may still fire off the render thread. A test should deselect a child tab and confirm the tab set re-renders. It should also confirm that deselecting an unrelated control does not trigger a re-render.